Clean up redundant casts in the report-building and controller code. The cover-page field for `rendimiento` casts a value to `string` before comparing it with `string.Empty`. The cast adds noise and probably a compiler or analyzer warning. The behaviour of the report must not change.

When the integral cover row is built, `rendimiento` is set to `LngPyxoomHelper.NoData` if `personInfo.rendimiento` is null or empty. Otherwise it gets `personInfo.rendimiento.ToString()`. The empty check goes through an explicit `(string)` cast. That cast only does nothing if `rendimiento` is already typed as `string`, which I take to be the case. If it were `object` or dynamic, dropping the cast would change the comparison. So I need to confirm the property's type before I touch it. With a string type the cast adds nothing. Removing it leaves the null-or-empty logic and the `ToString()` fallback exactly as they are.

I am tempting to rewrite the check with `string.IsNullOrEmpty`, but I keep the existing expression so the edit stays purely cosmetic. The same cleanup fits the nearby code: the `as` casts after the strongly typed `New...Row()` factory calls, and the `(long)`/`(int)` casts around `processId` and `idProcess` in the controller. A test should pin down that a null or empty `rendimiento` still gives `NoData` and that a value passes through unchanged.